Across the UI code, prefab instantiation still casts the result of Instantiate to GameObject, sometimes with `(GameObject)` and sometimes with `as GameObject`. Unity's generic Instantiate already returns the same type as its argument, so these casts are redundant noise. The wanted outcome is cleaner, consistent instantiation code with unchanged behaviour.

In UIPopUpWTTroopsDetail, AddHead1, AddHead2 and AddItem each instantiate a prefab field (_goHead1, _goHead2, _goItem1) and cast the result with `(GameObject)`. Each then parents the new object under _tbl with worldPositionStays false. The casts are only needed where Instantiate returns a plain Object. If these fields are declared as GameObject, the generic overload infers T and returns GameObject directly, so the cast does nothing. I still need to confirm the field types, because if any is declared as Object the cast is load-bearing and dropping it will not compile.

I prefer dropping the cast over standardising on one style. The `as GameObject` form elsewhere is worse because a failed cast would quietly yield null. The same cleanup applies across the other UI managers, including the Instantiate(prefab, position, rotation) overload and the GameObject.Instantiate calls, and it needs a project-wide search. Nothing changes at runtime, so a successful compile is the main check. A quick look that the rows still appear under the table is enough beyond that.